The job tests for YouDoodle repeat the same helper code in several test classes. Making a one-colour PNG is written out at least three times, and the ToolUi helpers for tapping a swatch, choosing a tool and dragging exist only in the tool-choice tests. Reading every pixel of a bitmap and casting the device's project view are also repeated. Because of this, a test in another class cannot use these actions without copying them, and the copies can drift apart. I want one shared set of these user-level actions and pixel reads that every job test class can call.

The AppRun class currently starts YouDoodle in a fresh temporary data folder and runs commands against the device. Everything else the tests need lives elsewhere, usually as private copies. OutsideTests has its own private Png writer and a Count helper that reads all pixels with GetPixels. Another test class has a static Photo(app, name, w, h, c) that writes a PNG into the app's data folder. ToolChoiceTests declares ToolUi and builds a PNG inline. Nearly every test casts Device.ProjectView to AndroidProjectView by hand. None of this is wrong, but it is the same code in several places, and ToolUi cannot be reached from the other test classes in a tidy way.

AppRun is the natural home for this. Every job test already makes one, and it owns DataFolder, so helpers tied to an app run sit well there. I plan to add a Project property that does the cast and a DrawPixel(x, y) that reads the draw layer's bitmap. Photo becomes an instance method that writes into DataFolder. Png and Pixels become static, because OutsideTests builds a stamp folder in the temp directory with no AppRun at all. I will move ToolUi into the same file as an internal static class. A base test class would be the other option, but these helpers act on an app, and OutsideTests needs Png before any app exists, so static members on AppRun plus a separate ToolUi fit better.

Adding using Android.Graphics brings Android's Path type into scope alongside System.IO.Path. That makes the bare Path.Combine in the DataFolder initialiser ambiguous, so it has to be fully qualified. The other call sites already use System.IO.Path. Png now creates the parent folder first. OutsideTests relied on that for its Animals subfolder, and it does no harm for Photo.

One behaviour changes in Tap. Before reading child positions, the old code called app.Device.Views(), probably only for the side effect of forcing a layout. I will call AndroidStub.ViewRoot.LayoutAll() directly instead. Left, Width and ScrollX only mean anything after layout, so the tap coordinates depend on this call. I still need to check that LayoutAll lays out the dialog's picker in the same way Views() did, especially for swatches scrolled past the edge, like index 32 in the texture test. Drag stays as it is: down at the first point, a move for each further pair, then up at the last point, with waits between. It still assumes an even number of arguments, at least two.

The call sites change along with this. ToolChoiceTests drops its own ToolUi and uses app.Project. OutsideTests replaces Png and Count with AppRun.Png and AppRun.Pixels(...).Count(...), and that still needs System.Linq. The class with Photo drops it, along with its System.IO using. Any caller of the old static Photo(app, ...) has to become app.Photo(...), and I need to look at those callers.

This is a refactor, so the existing job tests are the check. The tool-choice sweep and the texture and imported-photo tests pin down Tap, Choose and Drag. The stamp test pins down Png in a nested folder and Pixels. The frame test with the yellow photo covers Photo. If swatch taps shift after the layout call changes, the texture pixel assertion will fail first.